There is no test covering the path of a duel booster bought in the shop. Its cards are revealed one by one, then a summary window appears, and closing it should pay out the booster's reward. A regression in that chain would go unnoticed.

The test class already drives the UI through a player session: it taps named buttons, runs time forward, and reads window texts and the top window. What it lacks is a scenario for opening a booster bought from the shop. I'll write that scenario as a UI-driven test, not a direct call into the booster logic, because the bug risk is in the flow. Each card has to flip face up on a tap and then deal the next one. After the last card, the BoosterCardsWindow should show "Duel booster". One close should then claim the reward.

The test records soft currency with Amount(ResourceType.SC) before anything happens. It buys through shopButton, "Duel booster" and priceButtonInjector, then taps blendeButton four times, letting time run after each tap. After the closing tap it asserts SC rose by exactly 200. That pins the amount of the claim. It probably belongs to the same 200 SC booster that the duel-anchor test in another file claims.